A character with a disable-immunity status is still disabled far too often. A high immunity value makes it less likely to resist, and full immunity never works at all. Immunity should grow with its value, and a value of 100 should block every disable, such as a shield-bash stun.

The immunity check in the character code walks the disable-immunity statuses and, for each one with a positive val1, compares it against UnityEngine.Random.Range(1,100). With integer bounds that roll runs from 1 to 99. It returns true when val1 <= roll. So val1 30 works on rolls 30 to 99, about 70%, and val1 100 can never be at most 99, so full immunity never triggers. The comparison is backwards. I am swapping it to roll <= val1, so val1 30 works on rolls 1 to 30 and 100 always works. I am also rewriting the comment so it states the new range. This keeps the existing random call and the val1 > 0 guard, which still skips zero values.

For the test, I set up two fighters. The attacker knows SHIELD_BASH. I give the target a PASSIVE_DISABLE_IMMUNITY status with val1 100, so the outcome does not depend on the roll. Then I apply each of the bash's additionalActions through SkillManager.applyStatusAction. I assert that PASSIVE_STUN is absent from the target's statuses. This probably depends on applyStatusAction consulting the immunity check before it adds the stun, which I should confirm.